The fielding manager's pass-target, trajectory and defensive-reaction code no longer builds. It still names enum members that the current play, run-type, pass-type and defensive-position enums do not have. Because of that, the gameplay simulation cannot be compiled or run against the current rosters. I want this code to use the enums as they are defined today, with the same on-field behaviour: pass and run targeting, the tutorial's early-breaking defensive backs, the pass-subtype special cases, and every defender reacting to the ball carrier. Then the play simulator and the on-field players can be exercised end to end again.

Today this part of FieldingManager checks play types against EOffensivePlayType.RunPlay and run types against ERunType.SneakOrQBKnee. The tutorial range of defenders ends at EOnFieldDefensivePosition.S. The default pass subtypes are tested against EQuickPassType.None and EMediumPassType.None. Every loop over defenders runs from LE up to, but not including, EOnFieldDefensivePosition.K. None of those names matches the enums the rest of the project now uses, so the file fails to compile. The other FieldingManager partial has the same problem with RunningNonRandomDirections, the stamina status type and the defensive line names, and it has to be brought in line at the same time.

The fix I want is to point each check at the member that now carries the same meaning. I don't want to reintroduce the old names as aliases. Aliases would keep two vocabularies alive in the enums, and every other caller would still have to guess which one is current. Run plays become EOffensivePlayType.Run in both the pass-target block and the trajectory block. The "not a QB sneak" test becomes a test against ERunType.UpMiddle, which is probably the closest surviving run type; I still need to confirm that against the enum. For the quick and medium pass subtypes, the old None case was the default route. Here I'm assuming First is now the default route. If that's wrong, the slant-like and open-receiver special cases would fire for the wrong routes, so it needs a check.

The defender loops are where the behaviour could quietly shift. With K as the bound, the loops stopped before the kicker and anything after it. With Max as the bound, they cover every defensive position the enum defines. That matches what the comments say: every defender goes for the ball carrier. Positions that have no player on the field are already skipped by the null check on GetDefensivePlayerForOnFieldPosition, so widening the range should not fault. I still need to look at what sits between LE and Max to be sure no special-teams slot picks up a run reaction it should not.

The tutorial condition relies on the positions from LCB through the last safety being contiguous in the enum. The surrounding comment says as much. Moving the upper bound to SS keeps that intent only if SS is the last of the secondary and LCB still comes before it. I need to check the ordering rather than assume it. The comment still says "S", and it may be worth aligning with the new name.

The first targeting block has a gap: it looks up the receiver without a null check. That stays true after the rename, so a Run play with a designated position still has to resolve to a real on-field player. The trajectory block's condition keeps its shape. Any Run play that is not UpMiddle enables the trajectory even with no designated runner. The receiver lookup there could return nothing, and HUDController.EnablePlayerTrajectory would then get null. That needs a look rather than an assumption.

A test should set up the Veterans against the Rookies on a built field and pin down three things. First, a Run play with a designated runner sets up a pass target and enables the trajectory without throwing. Second, TriggerDefensiveRunReactionTimes reaches every defender that has a player. Third, in tutorial step 1 only the defensive backs get the early BreakOnPassedBall override. Running a default-subtype quick pass and medium pass through the sim would also confirm that the First mapping still triggers the intended special cases.